When forms claims authentication is enabled, the list of authentication providers only shows a forms entry if an LDAP provider is in use. A plain (non-LDAP) forms membership provider that is configured correctly is never listed, so users cannot pick it. Both kinds should appear when configured.

In the `UseFormsClaimsAuthenticationProvider` branch, the code calls `ProviderManager.EnsureMembershipProvider(false, out isUsedLdap, out memberShipProviderName)` and lists a provider only when `isUsedLdap` is true. It then checks the provider's type name against "LdapMembershipProvider" to choose between the LDAP and plain forms entries. The plain forms case can therefore only be reached when the LDAP flag is set, which looks contradictory. Probably the out parameters of `EnsureMembershipProvider` actually mean "a provider was found" and "an error message", and the local names here misread them. I need to check that method's signature to confirm.

The fix is to rename the locals to `providerFound` and `errorMessage`, gate on `providerFound`, and keep the type-name check as the way to tell LDAP from plain forms. I am not adding a second LDAP check, because the type-name comparison already does that. The comment needs to be reworded to match. The error message is still unused here. A test should configure a plain forms membership provider and confirm it is listed as the forms entry. It should also confirm that an `LdapMembershipProvider` is still listed as LDAP, and that nothing is listed when no provider is found.